The reassign form's background load writes the selected account info straight from the worker, and the shared account-info cache is read and filled from background work with no coordination. Overlapping loads can then race, leaving the cache or the selected account inconsistent. Shared state should be updated safely.

Right now the background delegate assigns SelectedAccountInfo directly. It gets the value from accountInfoCache through GetValueOrDefault, or on a miss stores the result of dataProvider.GetAccountInfo into the cache and uses that. The completion callback then renders SelectedAccountInfo. There are two problems. The property is changed off the UI thread, so a second load started for another task can overwrite it before or while the first callback renders. The dictionary is also read and written from worker code unguarded, so two loads that overlap can corrupt it.

I'll keep the approach the accounts variable already uses. The result goes into a local accountInfo on the worker, and the callback assigns SelectedAccountInfo before calling view.Render. The cache lookup-or-fill goes under a lock on accountInfoCache. Holding the lock across the GetAccountInfo call serializes fetches. That is simpler than double-checked insertion, and it avoids duplicate server calls for the same account. I'm leaving the existing behaviour where a null from the server is cached and then misses again.

A test should start two overlapping loads and check that each callback renders its own account info. It should also check that a given accountId is fetched only once.